The card tests drive the game through a hand-rolled tap that fakes NGUI presses and clicks on a GameObject, rather than through the host's own tap command that the other tests use. A tap the tests accept may therefore never happen for a player. The rule test for upgrading without enough copies also calls the card manager directly, which skips the client's own copy check. I want every tap in these tests to go through the host's tap command, including the one in that rule test, so that it covers what a player can really do. The tests should also share their helpers instead of copying them.

Today the private `tap(GameObject)` here runs a frame, sets `UICamera.currentTouch`, invokes `UICamera.onPress`, sends `OnPress` true and false and then `OnClick` by `SendMessage`, clears the touch and runs another frame. That is my own copy of how NGUI reacts to a touch. It is not the path the host's `tap` command takes, and the shop tests and `PopupCardInfo.m_upgrade_button` already go through `Program.run("tap …")`. Only some taps in this file use the real command, so a button that answers the fake touch but not the real one would still pass.

The host command addresses objects as `Class#N.m_field`, and `ListTests.index_of` already gives the index of a component among its kind. So I am replacing the helper with one that takes a `Component` and an optional field suffix and builds that command string. Callers change to match. The deck button becomes its `UIButton`. The swapped card becomes its `WidgetCardExternalBase`. The card-info tap names `.m_button_upgrade` or `.m_button_info` on the `WidgetCardSlotInventoryController` and keys off `ButtonUpgrade.activeSelf` as before. I could have kept the GameObject overload and looked up some component on it, but a field name is what the command understands, and it makes each caller say which button it means.

The rule test `upgrade_without_the_copies_is_refused_and_the_card_stays` calls `Main.CardManager.upgrade(card)` directly, waits for a failed `CardsUpgrade` call and then dismisses a `ScreenCardUpgrading` that never gets its answer. Through the real button, the client checks copies before it sends anything. The test should open the collection, open card info and tap `PopupCardInfo.m_upgrade_button`, then check three things. The top screen stays `ScreenCardCollection`. The count of failed `CardsUpgrade` calls in `RESTfulServerCallManager.FailedCallList` does not grow. Level, count and soft are unchanged on the client, and level and soft on the server. For that, `open_collection`, `go_home` and `tap_card_info` become internal so that class can reuse them instead of copying them.

The private `award_soft` here adds or removes soft through `PlayerResourceManager` in a click and waits for the total. Other tests need the same thing for other resources, so I call a fixture-level award that takes the resource type and drop the local copy. The fixture-level helper still needs a look to confirm it handles negative deltas the way `award_soft` did, because the poor-player check lowers soft to one below the cost and later restores it.

The upgrade test loops over two cards. The second pass walks the same button, server check and optional level-up screen as the first, so I am reducing it to the lowest-level non-max card. I keep every assertion: the popup shows the right card, the level goes up on client and server, soft drops by exactly `Cost.Amount` and matches the server, `ScreenPlayerUpgrading` is closed when XP causes a level-up, and the collection ends on top. The shop test's two-card purchase loop gets the same trim.

Some edge cases matter. The level-up screen appears only sometimes, so it keeps its one-second optional wait. In the refusal test, I allow the client a moment after the tap before asserting that nothing happened, and I close card info and go home so later tests start from home. `index_of` must resolve to the same component the command resolves, and I should confirm it does for `UIButton` and `WidgetCardExternalBase`, where several instances exist.